The order head table cannot be resolved through the table-name lookup when a table prefix is configured. Asking for OBRODEXOrderHead with a prefix such as "x_" throws NotSupportedException instead of returning "x_OBRODEXOrderHead". Order head data needs to be reachable under prefixed table names the same way as stock, variant relations or product fees.

Today the constructor builds one prefixed name per supported table (Prefix plus the enum name), exposes each as a read-only property, and the switch in Find maps each Table value to its property. Any value the switch does not list falls to the default arm, which throws NotSupportedException for a non-empty prefix. With an empty prefix the enum name alone comes back, so the gap only shows once a prefix is set. The order head table has no entry in any of these three places, which is the cause.

I keep to the existing pattern rather than special-casing it: a prefixed name set in the constructor, a public property with a private setter next to VariantRelation, and an arm in the switch. Whether the Table enum already has an OBRODEXOrderHead member still needs a look; if not, it has to be added too. A test should check that Find with prefix "x_" returns "x_OBRODEXOrderHead", alongside the existing checks that an unknown value still throws with a prefix and returns its number without one.